Two local variable names in the media manager's playback controls make the code harder to read. In the drop handler, the app controller is stored as `gController`, and the "g" prefix suggests a global when it is only a local. In the play queue's Shift+click selection logic, `lastSelectedItem` holds an index, not an item. These names should say what the variables hold, so readers do not misread the range-selection code. Behavior must stay exactly as it is.

The drop handler gets the controller from `Application.Current` cast to `IMMAppController`. It keeps it in a local called `gController` and uses it once, to pass `CurrentMediaType` to `m_currentRenderer.IsMediaTypeSupported`. The `g` prefix is unclear here. Next to the `m_` member prefix, it reads like a global marker, but the value is scoped to the block. Naming it `controller` is accurate, and since the variable is used only once, the change stays inside that block.

The Shift+click code has the more serious problem. `lastSelectedItem` starts as the clicked `index`. It is then overwritten with `IndexFromContainer` on the container of `playQueueListbox.SelectedItem` when something is selected. After that it feeds `Math.Min` and `Math.Max` as a loop bound. The same block also handles `SelectedItem` objects and a local named `lastSelectedContainer`. A variable called "item" that holds an int invites someone to pass it where an object is expected, or to misread the range. I'm renaming it to `lastSelectedIndex`. I'm leaving the surrounding comments alone, because they already talk about indices.

This is purely a rename. I'm not changing the initial value, the `SelectedItems.Clear()` call, the inclusive loop bounds, or the handling of indices that have no generated container. Both variables are locals, so nothing outside their methods can refer to them, and no other file needs updating. A test for the selection behavior should still check two things. With an existing selection at one index, Shift+clicking another index selects that inclusive range in either direction. With no prior selection, only the clicked item gets selected. Any existing tests should pass unchanged.